Across PribeRel, comments and XML docs that explain provider-specific branches name the wrong database. They mention den_DevartODBC, den_SageDB, ODBC, SQLite, MySQL or Oracle, but the code only checks cConnection.enProvider.Access and enProvider.SQLServer. Readers are misled about which schema is which. The comments should name the providers the code actually tests for.

In this class, the doc comment on Mandant says the column exists only for providers other than den_DevartODBC. The property's IsFeld attribute, though, names IsFeldAttribute.enDatabaseType.SQLServer. TableView's comment says only den_SageDB filters by Mandant and Wirtschaftsjahr, yet the branch beneath it tests this.Provider == cConnection.enProvider.SQLServer. The names in these comments are probably leftovers from older provider names and no longer match the enum. Someone reading them looks for providers that do not exist. I am changing only the comments, not the conditions, because the code defines the behaviour and the comments are what drifted.

The same drift runs through many sibling classes. Their comments mention ODBC, SQLite, MySQL and Oracle where the adjacent condition is enProvider.Access or enProvider.SQLServer. I will reword each one to match its own if-test. The other caveats in those comments stay as they are, such as the null-Mandant concatenation in TableView and the parameter-order note. Since nothing executable changes, there is no behaviour for a test to pin down. A grep for the stale provider names across the project should come back empty afterwards.